Several local names in this file no longer describe what they hold, and that makes the code harder to read and maintain. The brush used for every graph label is called red but is created black. The root element of a loaded settings file is named as if it were a gallery definition. The serial number read from that file sits in a generic "value2". Each variable should be named for what it actually is. The drawing and the settings-loading behaviour must not change. This is part of a wider cleanup of misleading names across the application.

The graph-drawing routine creates a SolidBrush from Color.Black and stores it in redBrush. It then hands that brush to every DrawString call: the vertical-axis labels, the hour:minute:second time labels, and the millisecond cycle-time offsets on the trip history axis. At the end it disposes the brush with the font and blackPen. A reader sees redBrush and expects red text, but the output has always been black. The name is simply wrong. The fix is to rename the variable to blackBrush, which matches blackPen beside it. Changing the colour to red would alter what users see and is not what this task asks for.

The settings loader has the same problem. It takes the "AC-PRO-MP-II" element from the parsed file and stores it in galleryDefinition, a name unrelated to this application. That element is the document root. Settings, Hash, FirmwareRevision, SerialNumber and ModbusSettings are all read from it. I will call it root. The serial number read from root.Element("SerialNumber").Value goes into value2. I will call it serialNumber, which also makes the mismatch check and its MessageBox prompt easier to read. The first value, the firmware revision string, is used in a longer block. I will leave its name alone to keep this change narrow.

There is no behavioural fix here, and there should not be one. Each null check and its "Invalid Settings File" exception stays exactly as it is. So do the Yes/No prompt with its early return, the disposal order in the drawing code, and the coordinates passed to DrawString. I will not use this pass to tighten anything else. One example is that root.Element("FirmwareRevision") and root.Element("SerialNumber") are dereferenced without a null check. A rename should not quietly change how malformed files are handled. If that handling needs attention, it should be looked at separately.

The only edge case is making sure every use of the renamed names changes together. C# will reject any use I miss, so the compiler covers the risk. I also need to check that no enclosing scope already declares root, serialNumber or blackBrush. Either the compiler would refuse the shadowing, or a field with the same name would make reading confusing. As far as I know the class has _serialNumber as a field, which the underscore keeps distinct.

The same cleanup touches other files. The Help "Contents" menu item is renamed from contextToolStripMenuItem to contentsToolStripMenuItem in the designer code. Its Click handler was already named contentsToolStripMenuItem_Click. frmDynamics becomes dynamics. The three MsgHdr locals all called stateQry become clearTripHist, resetEnergy and resetAlarms. In the sample-fetching methods, `rsp` stays declared as a local but loses the unneeded `new` initializers. For the designer rename, the Name property string has to change along with the field. That keeps the generated code consistent if the form is opened in the designer again.

Tests should pin down that nothing observable moves. Graph labels must still render in black at the same positions. Loading a valid settings file must populate inSettings and _modbusConfig as before. A file missing Settings or Hash must still throw the same "Invalid Settings File" message. A serial-number mismatch must still raise the prompt with the file's serial number and abort when the user declines.